The bulk-conversion confirmation dialogs (military to civil models and back, purging deleted items, turning coins into commemorative coins for a selection or for everything, and turning banknotes into models) get their titles and messages from resource entries whose names are meaningless strings. Nobody can tell from the code which text a dialog shows, so reviewing, translating or fixing wording means hunting through resource files. Every dialog should point at an entry whose name says what it is for. What users see should not change, and the same cleanup is happening across the other forms.

Each of the six bulk operations here follows the same pattern. It returns early when there is nothing to do. Otherwise it calls MessageBox.Show with OKCancel and a Question icon, and only on OK loops over entries, calling WriteCatalogRecord and ReadCatalogValue with the category pair for that operation. The message and caption both come from properties on Texts, and those property names are opaque letter runs. Nothing about the dialogs is broken. The problem is that the code cannot be read: it is not clear which string belongs to which dialog, and a translator or reviewer cannot tell a confirmation text from its caption.

The fix is to rename the resource keys and point each call site at a descriptive name. The pattern I use is a caption named for the action and a message named for the action with Confirm at the end. That gives ConvertMilitaryModelToCivil with ConvertMilitaryToCivilConfirm, ConvertCivilModelToMilitary with ConvertCivilToMilitaryConfirm, PurgeDeletedItems with PurgeDeletedItemsConfirm, and ConvertBanknotesToModel with ConvertBanknotesToModelConfirm. The two coin operations need different names because one acts on the selection (it passes true to ReadCatalogValue) and the other does not (it passes false). So the selected variant becomes ConvertCoinToCommemorativeSelected with ConvertSelectedCoinsToCommemorativeConfirm, and the general one becomes ConvertCoinToCommemorative with ConvertCoinsToCommemorativeConfirm.

I could instead leave the keys alone and put a comment next to each call. That would drift out of date, though, and it would do nothing for the other forms, which use the same Texts and Texts2 classes. Other forms are getting the same renames: the context menus, the recycle-bin buttons, the coin chapter labels and the image dialogs in RecordEditForm. The names should follow one style everywhere, so it makes sense to rename keys rather than wrap them in local constants. I am changing only which property each call reads. The loops, the category arguments and the OKCancel checks stay exactly as they are, and this is not the place to change any behaviour.

The main risk is the resources themselves. The Texts properties are probably generated from a resource file, so each key needs renaming there, with its value kept exactly as it is, and the accessor code regenerated. One comment mentions filling texts for the current language, so there are probably several culture-specific resource files. Each of those needs the same key renames. If one is missed, that language quietly falls back to the neutral text, or the property returns null and the dialog opens blank. That failure never shows up as a compile error, so it needs an explicit check. I also need to search the whole project for any remaining use of the old names, including any lookup by string key rather than through a property.

Some dialogs share texts. Elsewhere RemoveChapterNames serves as both a menu item label and a dialog caption, and Remove serves as both a button label and a caption. A rename there has to cover every use. I should not split one entry into two unless the wording actually differs.

For tests, the compiler already catches a missed call site. What a test should lock down is that every renamed Texts and Texts2 property returns a non-empty string for each shipped culture, and that each value matches the text the old key held. A quick manual pass through the six confirmations, checking caption and body in at least two languages, would confirm nothing visible changed.